The main window's Janela menu should list the screens that are open inside it, but no test covers this. The login tests only exercise Usuarios.TentaLogin and never open a screen the way the program does, so a regression in that menu would go unnoticed. I want a test that opens a real screen (Gerar Contas a Receber) as a child of the main window and checks that the screen appears in the Janela menu. The Portuguese comments and summaries in these test files should also be translated to English so the suite reads consistently.

This fixture builds a fresh database from the configurator's scripts. Its tests check TentaLogin with the first user and a wrong password, and confirm that SYSTEM is refused. They also check that the consumption module refuses a login when current-account control is off. None of them puts a form inside frmPRINCIPAL, so the Janela menu, which depends on the MDI child list, has no coverage. The comments are in Portuguese while the rest of the suite is moving to English, so I translate them here without changing their meaning.

To get a screen into the main window the way the program does, I use the shared BancoSessao.AbreNaJanelaPrincipal helper and do not construct frmPRINCIPAL myself. That helper sets modPRINCIPAL's DLLSessao and calls Abre_Form, so the screen becomes an MDI child exactly as in production. It also detaches the main window's Load and Shown handlers, because their start-up checks open modal dialogs that would block a test. The Movimentações test that drives Agendar relies on the same helper, so both tests follow one path. The session comes from this fixture's Sessao(SistemaPrincipal), and I set DadosUsuario directly to an administrator with ID 2. The screens need a logged-in user, and going through TentaLogin here would only repeat the other tests.

From the returned main window I take the control named "MenuStrip" and its "mnu1JANELA" item. I call ShowDropDown before I inspect DropDownItems, because the list of open windows is probably built when the menu opens rather than kept up to date. The assertion checks that some item's text ends with the screen's Text, not that it equals it. Window-list entries probably carry a prefix such as a number or accelerator, and an exact match would fail for the wrong reason.

Cleanup matters because Windows Forms state is shared across tests. I call HideDropDown and close the screen at the end so neither the screen nor a dropped-down menu leaks into later tests. The test should pin down one thing: after a screen opens through Abre_Form, the Janela menu holds an entry naming it. It should not depend on the entry's exact format or its position in the list.